The scale-animation component does nothing. It exposes a speed, a curve, an absolute/relative mode, a pause, an offset and progress events, but the object's scale never changes. The inspector has nowhere to enter the target scale, even though the mode's tooltip refers to a `scalaFinale` of (2,2,2). Calling `ScalaOneShot()` on a GameObject has no effect either. Designers need to set a target scale and have the object animate toward it along the curve, either to that exact scale or as a multiple of its starting scale. The other settings and events should behave the way their tooltips describe.

Right now `CalcolaScalaFinale` has an empty body, so whatever drives it produces no animation, probably a per-frame call. The component already has the state it would need: `velocita`, `curva`, `tipoScala`, `pausaTraAnimazioni`, `offsetAnimazione`, the `dontRunEveryFrame`/`frequenzaAggiornamento` throttle, `timeIndipendent`, the keyframe and progress fields, and `eventiAnimazione`. What it lacks is a field for the destination scale, which the `tipoScala` tooltip already names, and a record of the scale it started from. I am adding a public `scalaFinale` that defaults to `Vector3.one`, plus a private `scalaIniziale` with a flag that says whether it has been captured. The extension `ScalaOneShot` is also empty. It should look up the `Scala` component and call its `PlayOneShot`, and do nothing if the object has no such component. I still need to check that `PlayOneShot` itself really resets `animazioneOneShotConclusa` and waits on it.

Inside the method, I pick the delta from unscaled or scaled time, then return early if the component is not playing or `trans` is null. When throttled, I add time up to `frequenzaAggiornamento` and then use the accumulated time as the step. A pending pause is counted down before anything else happens. The start scale is read lazily on the first active step, not at load, so any scale set earlier still counts as the base. The parameter advances by `deltaTime * velocita`, so one pass along the curve takes 1/`velocita` seconds. When it passes 1, I keep only the fractional part, arm the pause and set `animazioneOneShotConclusa`. That matches how the pendulum in this project marks a finished cycle. The offset is applied with `Mathf.Repeat` so it wraps around the curve.

For the scale itself, the relative mode multiplies component-wise with `Vector3.Scale` and the absolute mode uses `scalaFinale` directly. I use `LerpUnclamped` so that curves going past 0 or 1 can overshoot, which is useful for bounce effects. With the default of one, absolute mode animates toward unit scale, and relative mode with the default target leaves the scale unchanged. Events fire only when progress crosses their threshold going upward. Null entries and null events are skipped, and so is a null array.

Tests should check several things. Relative (2,2,2) should give double the start scale when the curve reaches 1. Absolute mode should land on the exact value. No scale change should happen while paused or when not playing. Each event should fire once per upward crossing. A large step should still wrap the parameter into [0,1). `ScalaOneShot` on an object without the component should do nothing.